In this page's key-function code, several booleans are named `flag`, which says nothing about what they hold. In two places one holds whether the profile's key button settings match the default profile, ignoring response time. In another it holds whether no key or Fn key button is custom, which decides between Default and Custom mode. Readers have to trace each use to work this out. I want these variables renamed so the names state their meaning, with behaviour left exactly as it is.

Right now, in two branches that load function settings, the page stores the result of `profile.CompareKeyButtonParamWithoutResponseTime(this.fm.ProfileDefalut)` in a local called `flag`. It then runs `SetFunctionBackup` and `GetFunctionParam` only when `cnt == 0 && flag`. The nearby comment already explains that only a profile still equal to the default gets the backup, but the variable name gives no hint of that. In the Default-mode branch, a second `flag` starts true. It turns false on the first `IsCustom` button in `ObscKeyButtons`, or in `ObscFnKeyButtons` if the first loop did not already end the search. It then picks `UserModeIndex.Default` or `UserModeIndex.Custom`. Using the same vague name for two unrelated ideas makes the file harder to read.

I rename the comparison result to `sameAsDefault` and the button scan result to `allDefault`. These names match what each value holds, so the conditions read as plain statements. I keep the existing structure on purpose. That includes the `cnt` counter, which is always zero when it is checked, and the early `break` in the Fn loop. Restructuring them would change more than naming and would risk changing behaviour. In the same spirit, the colour-position code elsewhere gets the same treatment, with clearer names for its index and level locals.

Nothing outside these methods refers to these locals, so no other code needs to change. Behaviour should be exactly the same. Any test should check that a profile matching the default still triggers the backup load, and that one that differs does not. It should also check that Default mode becomes Custom as soon as any key or Fn key button is custom, and stays Default otherwise.